Deleting a budget tree node today removes only that node. Its child nodes at every level stay behind as orphans, still pointing at a parent that no longer exists. Deleting a node should remove its whole subtree, so that nothing from that branch remains in the version's list.

Today DeleteAsync on the budget trees service just forwards request.Id to the generic base delete. Only that one row is removed, and every row whose ParentId points at it, plus the rows below those, survives. I will gather the descendant ids level by level. Start from the requested id, query Rows for the children of the current level, add them to the set, and repeat until a level comes back empty. Then I delete the whole id set with one ExecuteDeleteAsync. This costs one query per depth rather than per node. I am not relying on a database cascade, because I haven't checked whether the ParentId relationship is configured that way. The method keeps its bool result: it is true when any row was deleted. Whether the base delete scopes rows by project, and whether Rows does the same, still needs a look.

For the test, the existing tree scenario is a good fit. It builds a department node with children under a budget version. After the quantity stat assertions, the test deletes the top node through BudgetTrees/Delete and asserts the call returns true. It then fetches GetList and asserts that no node with that bvId is left. That pins down that descendants are removed, not just the root.